Numeric text boxes across the PRM client, such as the fee schedule's insurance percent field, are still configured with the older Numeric or Number input formatting values. They should all use the single simple numeric formatting option, so numeric entry behaves the same on every screen.

Right now _textBoxInsurancePercent in the fee schedule designer sets InputDataFormatting to InputDataFormattingType.Numeric. Other screens use Numeric too, or a separate Number value. That is the case for the collections day and statement counts, the replication years field, the UB value code amounts, the payment entry starting reference number and the copay amount. Having two or more overlapping formatting kinds for "plain number" is probably why these fields behave differently. I want every one of them on SimpleNumericFormat. The project is probably moving away from the old members, but that still needs a look.

The change is a one-value swap per designer property, not a rewrite of the control, so layout, labels and bindings stay as they are. While editing, I am also dropping the unused Neo.Core.Module using in this file. Since more files change than I touch here, I should search the whole solution for remaining Numeric and Number references. Tests should check that these fields accept and round-trip decimal values like a percent or amount, plus whole counts, under the new formatting.